Clicking the release-notes link in the license view does nothing visible when no web browser can be launched. Users should get a clear message that names the address of the release notes, so they can still reach them by hand instead of facing a silent failure.

Right now OnReleaseNotesRequested hands e.Uri.AbsoluteUri to Process.Start with UseShellExecute set, then marks the event handled. If the shell has no handler for the link, or starting the process throws for some other reason, the exception escapes the event handler. In the best case the click appears to do nothing. Depending on how unhandled exceptions are dealt with elsewhere in the app, which still needs a look, it could be worse. In either case the user never learns where the notes live.

I'll set e.Handled = true first, so the navigation counts as handled whatever happens. Then I'll wrap the launch in a try/catch and show a System.Windows.MessageBox that gives the exception message and the full URI on its own line, making it easy to read and copy. I'm catching Exception broadly because the failure modes vary, for example Win32Exception or a missing association. Whichever it is, the fix is the same: tell the user the address. I'm not adding any fallback that tries another way to launch, because that could fail the same way. A test should check that a throwing launch leads to the message showing the URI and that Handled stays true.